The double-D defect filter checks the wrong side of the part when a dark die sits next to its fourth edge, for example left of a pad that is taller than wide. Chips with a grey gap get flagged as twins and chips with a dark gap get missed. The filter should look into the actual gap on that side.

The filter finds which rectangle edge lies closest to the blob's centre. For that edge, it sets minDis to the edge length and builds hHomMat2D as a pure translation of convexvalue + 5 pixels, so the part rectangle is pushed out toward the blob. For the fourth edge the transform is VectorAngleToRigid(row, col - convexvalue - 5, 0, row, col, 0). Going from the shifted point to the unshifted point gives a translation of +(convexvalue + 5) columns. The comment above it confirms this. So the rectangle moves away from the blob into the part's far side instead of into the gap. The fix is to swap start and end, mapping (row, col) to (row, col - convexvalue - 5). That gives a shift of −columns, the direction that probably mirrors the "+columns" case. The condis and minDis assignments stay as they are. I'll also drop the stale comment and extend the header comment to name −columns for the fourth edge.

A test should draw a tall part with a dark die to its left on two chips. On chip A the gap shows the body's grey, and on chip B the gap is dark too. The test should assert that only chip B is flagged with the spot ID, because that pins down which side is examined.